Deleting knowledge base items leaves each parent item's stored children count unchanged. The parent then still reports children that no longer exist, which can mislead the tree display and any logic that depends on that count. Deleting an item should decrement its parent's count.

Right now the delete method builds a DELETE statement with a WHERE clause on KnowledgeBaseItemID over the given entityIDs and runs it through DataAccessUtility.ExecuteSqlUpdateCommnad. Nothing happens to the parent records. The parent ID is only available from the rows themselves, and once the rows are gone I can't read it. So I fetch the entity with FindEntity(entityIDs) before running the delete and keep the rows it returns. After the delete succeeds, I go through those rows and call UpdateChildrenCount(row.ParentKnowledgeBaseItemID, false) to decrement each parent.

A ParentKnowledgeBaseItemID of 0 probably means a root item, so I skip those rows. If several deleted items share one parent, that parent gets decremented once per row, which is the result I want. Deleting a parent and its child in the same call still decrements the parent that was just deleted. I should check that UpdateChildrenCount tolerates a missing row in that case.

The fetch, the delete and the updates are not wrapped in a transaction. A failure partway through would leave the counts wrong.

A test should delete a child, then assert that its parent's count drops by exactly one and that root deletions change no count.